This request handler no longer builds. It refers to enum members that do not match what the shared enums currently define: the subscription type for user-added sites, the tracker message type for "subscription added", the update type used when a new site is queued, and the install-location values. Sibling handlers are being brought in line with the same definitions. The handler should compile against those definitions while behaving exactly as it does now. Page capture, adding subscriptions, tray notifications, the location XML and the install-directory lookup must all keep working.

The handler does several things with these enums. The capture-page path builds a Site for a local file and tags it with SubscriptionType.Site. When the generated id is not found, it also scans GetSubscriptions(SubscriptionType.Site). It sends a MiscTrackerEvent built from MiscMessageType.MiscE_UPDATE_SUB_ADD and queues the site with UpdateType.UPTYPE_SITE_UPPER. The savemysubs POST helper sends the same message type. The "/capture_page" case, the location XML writer and the install-directory lookup all compare MelsatiaLocation.Instance.LocationForMelsatia against Location.Desktop, Location.ExternalStorage and Location.Removable. Those names probably no longer exist on the enums, so the file fails to build.

The cause is a mismatch of names, not of logic. The sibling handlers being fixed alongside this one show which names to use. Sites are SubscriptionType.MySites. The add notification is MiscMessageType.AddSubscriptionMsg. A desktop install is Location.FIXED, and the NV template also compares against it. From the location XML's own string mapping, U3 storage is Location.U3 and removable media is Location.REMOVABLE. The new-site update type is probably UpdateType.NEWSITE; I still need to check its definition before I rely on it. I will rename the references one for one and leave every branch and condition as it is.

I could add aliases to the enums with the old names. I won't. The other handlers are already moving to the current names, and keeping two spellings would let the mismatch creep back in. I also keep the emitted strings in the location XML as they are. U3 still writes "U3", REMOVABLE still writes "Removable", and FIXED still writes "Desktop", because the page consuming that XML depends on those literals and not on the enum names.

Next, the imports. I need WrapperServices, which probably supplies one of the types this handler uses. That import probably brings in a type named WebRequest as well, which would make the bare WebRequest.Create call in the savemysubs helper ambiguous. So I qualify both the declaration and the Create call as System.Net.WebRequest. That keeps the POST to the local savemysubs endpoint on the framework class, with the same method, content type and length handling. I need to confirm that nothing else in the file uses an unqualified name that WrapperServices now also defines.

There are a few edge cases. MessageImpl receives Convert.ToInt32 of the message type, so the tracker sees a number. If AddSubscriptionMsg does not have the same value as the old member, the tracker's dispatch changes. The sibling handler that used SITE_ADD now also uses AddSubscriptionMsg, which suggests a single "subscription added" message. Still, the tray handler should be checked against that value. The guard in the capture page is "not FIXED shows Capture_NotSupported_from_ExternalStorage and returns". With the rename it must still block both U3 and removable installs. The install-dir branch must still take the executing assembly's directory only for non-FIXED locations.

A test should confirm that the project compiles and that each location value produces the right XML element text. It should also check that a captured file page is stored with type MySites, that it is found again through the MySites scan when its id is missing, and that it is queued with the new-site update type. Finally, it should check that both the capture path and the savemysubs path send a tracker message whose integer id is the add-subscription value the tray handler expects.